In the Android notification permission service, the property holding the POST_NOTIFICATIONS permission string is named as if it were a location permission. That misleads anyone reading or extending the code. It should carry a name that matches what it holds, with behaviour unchanged.

The service keeps a private property, LocationPermission, that returns Android.Manifest.Permission.PostNotifications. When PostNotificationsRequired is true, the request path passes it to RequestPermissionAsync on the activity from jsRequestHandler. The value is right, but the name is wrong. It probably comes from copying a location permission service. Anyone maintaining this could think the service asks for location access, or could reuse the property in the wrong place.

I'll rename it NotificationPermission and update the call to RequestPermissionAsync. I won't inline the constant at the call site, because a named property keeps the intent clear and gives a single place for any later check calls that need the same string. The property is private, so only this class should refer to it, but I still need to look for other uses within the class. The rationale tracking in ShouldShowRequestPermissionRationale stays as it is. No new tests are needed beyond confirming that the request still asks for PostNotifications on Android 13 and later.